The stat-report check data loader doesn't compile: its table picker builds a DocumentID filter with an operand name the filter enum doesn't accept. The goal is for it to build again, so the picker still offers only tables belonging to the current report.

The handler asks guimanager_.ShowRowReferenceDialog for a LORRANIA_REPORT_TABLE row. It narrows the rows with FilterHelper.CreateSimpleFilter on DocumentID against STAT.DocumentID, using FDFilter_operand.Equal. The operand enum's member is spelled lowercase, equal, which is what the batch-loading form is moving to in place of Equals. So the capitalised name probably fails to compile. The intent is unchanged: same field, same value, an equality match. I'm only correcting the member name. I'm not adding a mapping or a helper, because the batch-loading form is moving to the same lowercase spelling.

The null-result path is untouched. A cancelled dialog still returns early, and the unfiltered-row search after it is untouched too. Other FDFilter_operand uses in this project still need a look for the same spelling. A quick manual check is enough: the picker should list only tables whose DocumentID matches the report, and cancelling should leave everything as it was.